The Sinus dialog produces a tone at one tenth of the requested frequency. With the frequency entered in kHz, 1 kHz comes out as 100 Hz. Generated signals should have the pitch the user asked for, so the frequency box needs to mean kHz.

Each sample's angle is (c / 2) · π / samplerate · FrequencyBox · 400, which is c · π · 200 · f / samplerate. A full cycle of 2π therefore takes samplerate / (100 · f) samples, so the entered value acts as hundreds of hertz. To treat it as kHz, the angle must grow by 2π · 1000 · f / samplerate per sample, which is a per-sample factor of 2000. With the odd c / 2 form that means changing 400 to 4000. I could rewrite the expression as c · π · 2000 · f / samplerate, but I keep the existing form so the change stays a single factor. I update the comment to say 2000 and kHz.

The phase conversion from degrees, the amplitude scaling, the sample count from LengthBox and the stereo duplication in this loop stay as they are. The Sin helper in the tests encodes the same formula, so it has to move to 2000 as well, or it will keep agreeing with the wrong output. A test should use a case with an exact period, such as 1 kHz at an 8000 Hz rate. It should check that the signal repeats every 8 samples and crosses zero at sample 4 when the phase is zero.